Several test classes each carry their own private copy of the same helpers. The helper that sends a callback-taking request and runs frames until the reply arrives sits in both ClubTests and ServantTests. The helper that feeds a server-pushed reply into the client lives inside BattleTests. Peer classes that sign up another player over HTTP are declared in more than one test file. The copies are kept by hand and have already started to drift. Each should exist once in the shared game fixture, and every test class should use that one copy, with no change in how any test behaves.

Today ClubTests declares a static `Wait(Action<Action<object>> send)`. It starts the result at "no reply", passes the request a callback that stores the reply and sets a done flag, then calls `GameFixture.Until(() => done)` and returns whatever was stored. ServantTests carries the same method, differing only in its comment. ClubTests calls it all over the place: leaving, creating and joining clubs, the invite, apply and raid helpers, and saving client data before the raid-boss popup and student council tests. The duplication costs nothing at runtime. The trouble is that a fix or a change to the timeout would have to be made in every copy.

Waiting for a reply is a fixture concern, not a club concern, so the method belongs on `GameFixture` next to `Until` and `Screen<T>`. I'll make it a public static `GameFixture.Wait` with the same body: same "no reply" default, same use of `Until` with its default frame budget. In ClubTests I'll delete the private `Wait` and point each call site at `GameFixture.Wait`. I'm keeping the call sites fully qualified and not adding a one-line forwarding `Wait` in the class. A forwarder would just be a new copy to drift, and the qualified name tells a reader that the helper is shared. For the same reason I won't pull it in with a static using, because then it would look local.

Edge cases don't move. If the reply never arrives, `Until` gives up after its frame budget the same way it does now. If the callback is never invoked, the caller still gets "no reply", and the `Assert.Null` calls still fail with a readable value rather than a null that would look like success. A callback that runs synchronously, before `Until` starts, still works because the flag is already set. One call in LeaveClub, the guild detail fetch, deliberately ignores the result. It keeps doing so; I'm only changing which `Wait` it calls.

The same pass should cover the rest of the duplication. ServantTests drops its copy and calls `GameFixture.Wait` for leader setting and skill-up. BattleTests has a nested `Channel : AL.MsgContext` that applies a decoded push reply to `LSHandler.Inst`. That moves into the fixture with a static `Deliver(string)` wrapper, and the MP-regain test calls `GameFixture.Deliver`. Once the Peer classes come out of BattleTests and SocialTests, those files no longer need their `System.Net.Http` and `System.Text.Json` usings. The usings should be dropped only where nothing else in the file uses them; SocialTests still keeps `System.Text`. ClubTests keeps calling `member.Do(...)` and `leader.Lead(...)` on its `Peer`. Wherever that shared Peer ends up, it needs to be reachable from every class that uses it, and that still needs a look.

I also need to check that no other test class in the project still declares a `Wait` of its own, and that nothing defines a `Wait` of a different signature on `GameFixture` that would clash. The tests are all in the "Game" collection and run one after another on the fixture, so making the helper static adds no concurrency problem beyond what `Until` already has.

No new tests are needed. This is a pure refactor, and the existing club, servant, battle and social suites are the check: they should pass unchanged. It matters most that the LeaveClub cleanup still ends with `Me.uidGuild` at 0. It also matters that the reject-all tests still see empty invite and apply lists after re-fetching through the shared `Wait`, since those prove the reply was really awaited and not just read early.